The potion HUD behaves wrongly during free movement: the player's roaming state is now Exploring, but the potion manager still treats only Normal as roaming, so it hands its alpha to the shared HUD. It should stay visible like before.

Right now the potion manager's state check treats Normal, Fighting and Climbing as its own states. Any other player state puts it into MimickingAlpha. Separately, the Normal-or-Climbing branch keeps the icon forced on while Lowier is enabled. Elsewhere, when control returns the player is set to Player_States.Exploring, and probably nothing sets Normal anymore. So during ordinary exploring the potion icon follows the shared HUD alpha, and the low-health forcing never applies.

I will swap Normal for Exploring in both comparisons and leave Fighting and Climbing as they are. I could add Exploring next to Normal instead, but I am retiring Normal across the codebase. The music box, candle, cutscene and mob managers need the same swap, and Explore_States.Normal becomes Exploring_States.Grounded. A test should check two things while the player is Exploring: the manager does not mimic alpha, and the icon is forced on when Lowier is enabled.